When saving or loading game data fails partway through, for example because serialization throws, the save file can stay open. Later saves or loads in the same session, or in the test run, may then fail. The file should always be released, whether the save or load succeeds or fails.

Both the save and load paths in Serializer open the save file with File.Create or File.Open inside a try block. The stream is closed only by an explicit file.Close() after bf.Serialize or bf.Deserialize. If either call throws, for instance when a saved type cannot be bound or the data is corrupt, control probably jumps to the catch and Close never runs. The handle then stays open until finalization, which can block the next File.Create or File.Open on the same path. That matters more now that the tests save repeatedly, restart, and reload from one persistent path.

I'll turn each stream into a using declaration so it is disposed on every exit from its scope. That needs less restructuring than a finally block with null checks. The existing Close calls can stay, because disposing an already-closed FileStream does nothing. Using declarations need C# 8, so the project's language version still needs a check. A test should save score data more than once, restart, and confirm the reloaded stars and path flags, so that repeated file access works.